When a picture is opened through a relative folder path, saving the watermarked image (overwriting the open file or saving it under a new name) does not reliably reach that file or folder. Both saves should land exactly where the file checks point.

In the overwrite branch, the function checks File.Exists(targetImage) and then passes the same string to Form1.PictureBox1.Image.Save. In ImageSaveAs, the code checks whether SaveFolder & txtNameImg.Text & Exten exists and then saves to that concatenation. File.Exists resolves a relative path against the process's current directory. The string handed to Image.Save probably goes on to GDI+ without being resolved the same way. So a relative targetImage or SaveFolder can pass the check and still fail, or write somewhere else. I will wrap both Save arguments in Path.GetFullPath. It resolves against the same current directory the existence check uses, so the check and the write point at the same file. I am not changing the checks themselves. It is still worth a look at where SaveFolder and targetImage get built.

The tests should cover each path. An overwrite leaves a.jpg carrying the red mark. A save-as to an existing name ("a") shows lblExistingImage and does not overwrite. A new name writes marked.jpg while b.jpg stays unmarked. Previewing and then cancelling leaves the original file's bytes identical.